Several local variables in the document registration service have names that hide what they hold. The registered card is just `d`. A local named `DUE_PERSON` looks like a constant or a field and clashes visually with the `DUE_PERSON` property it is copied into. A flag called `excelFile` actually marks a first file whose description is "<TaskID>.txt", which is stored as the hard copy category and has nothing to do with Excel. These names make the registration and file-handling code harder to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

The registration method creates the card with `_docRcHelper.Create(_docGroup.Ref)` and keeps it in a local called `d`. It then fills it in: DOC_DATE, RECEIPT_DATE, ISN_DELIVERY, ANNOTAT, CONSISTS, E_DOCUMENT and SENDER_NUM, and ISCOLLECTIVE and ANONIM for the URLICO type. Later it sets SECURLEVEL and NOTE, and at the end it passes `d.Ref.GetEntityName()` and `d.ISN_DOC` to `AssociationHelper.AssignUID`. Those uses are spread over about a hundred lines. A one-letter name makes it hard to tell at the bottom which object is being read, so I am renaming it to `docRc`, after its type DOC_RC_Entity.

In the EDS signature loop, `DUE_PERSON` is a plain local. It starts as null and is set only when the contact's organization resolves and `GetContact` returns a person with an entity. At the end it is assigned to `refFileEDS.DUE_PERSON`. Because the local uses upper-case naming, that assignment reads as if a property were being copied into itself. `duePerson` follows normal local naming and keeps the meaning. Nothing else changes: the null default and the path through `ClassifHelper.Contact2Department(person).DUE` stay the same.

The file-handling method for a task has the most misleading name. `excelFile` is true when the first file's description equals `task.TaskID + ".txt"`. The comment above it already says such a file is stored as the hard copy category and is taken out of the normal file loop. The name suggests a spreadsheet check, which is wrong. I am renaming it to `isHardCopy`, which matches the comment. The flag is used twice: in the branch that handles the first file separately, and in the loop that picks `task.File.Skip(1)` or the whole `task.File` list. Both uses must be renamed together so the skip logic stays tied to the same condition.

I am only renaming. I am not rewriting comments or extracting helpers. The point is to make the code easier to read without risk, and method extraction in a method this long would change structure and make review harder. The inline Russian comments that map fields to their labels stay as they are. Similar cryptic locals in the neighbouring service classes (`d`, `contact`, `bf`) are probably being cleaned up in the same pass for consistency, but each rename is local to its own method.

The real risk in a rename like this is a missed occurrence, or a new name that shadows or collides with something already in scope. For `docRc`, I need to check that no other local, parameter or lambda parameter in that method already uses the name. I also need to check that every use of `d` between the creation and the `AssignUID` call is renamed, including any I have not spotted yet. If one is missed, the compiler reports an unresolved name rather than silently binding to something else, unless some other `d` happens to be in scope there, so I still want a careful search. The same applies to `duePerson` and `isHardCopy`, each within its own method.

Since behaviour must not change, the existing registration tests are the main guard, and they should pass as they do now. If coverage is thin, the tests worth having are these. A task whose first file is described as "<TaskID>.txt" is handled as the hard copy and excluded from the normal loop. A signature with a resolvable contact gets DUE_PERSON set from the contact's department, and otherwise gets null. The UID is assigned using the saved card's ISN_DOC.